Several local variables in the map widget code carry misleading or throwaway names. Examples are `layerObjTmp`, `osmGeography` for a centre value, `openStreetMapProvider` for a Bing provider, and `selectedItemColor2`. Readers are misled about what the values hold. They should be renamed to describe their contents, with behaviour unchanged.

In the layer-building method, the value read through `Reflection.GetProperty(layerObject, LayerObjectsAttributeName)` and cast to `IList` is held in `layerObjTmp`. Nothing about it is temporary: it is the list of layer objects. It is checked for null, with an early return that adds no layer, and then handed to `populateStorageFromObjectList`. Calling it `layerObjectList` says what it is. The base widget code has the same problem in several places. A Bing provider sits in a variable named after OpenStreetMap, a centre geography is called `osmGeography`, the double-clicked item's object value is called `id`, and a derived fill colour is `selectedItemColor2`. Renaming these, and dropping the redundant cast on `Model` before reading `Comment`, is cleanup only.

Because these are local renames, every use inside the same scope has to change together. Otherwise the build fails. No signatures, strings or attribute names move. The null check and early return stay exactly as they are. Existing tests should still pass with no new ones needed, beyond probably confirming a layer is still created from a list attribute and skipped for a non-list.